The frame-effects layer test does not exercise the real frame pictures. It swaps the first texture name for a test photo, so the code that locates and loads the shipped frames from Data\Frames beside the program goes untested. The test should choose the first shipped frame from the tiles and check that it lands on top as a new layer.

Today the test LayerFrameFromAPictureFileLiesOnTop reaches into FrameEffectsForm, overwrites textureNames[0] with Photo(), then clicks panel0 and waits for the top layer to hold one object. The comment says no frame pictures ship in Data\Frames, so the dialog's path building is bypassed. The form builds its names by combining Application.StartupPath with a literal @"Data\Frames\Frame" segment that uses backslashes. I'm switching that to separate "Data", "Frames" and file-name parts so Path.Combine supplies the separator.

Under a test runner, Application.StartupPath is the host's directory, which probably differs from the test assembly's base directory where Frame0.png is copied. So the test creates Data/Frames under StartupPath and copies the shipped Frame0.png there from AppDomain.CurrentDomain.BaseDirectory, overwriting any existing file. It adds the copy to tempFiles for cleanup and stops patching textureNames. The test then pins down that clicking the first tile adds one object to the topmost layer. Frame0.png probably needs to be set to copy to the test output, which I still have to check.